The level-scaling code in this skill/attribute class carries explicit `(float)` casts on `level` in the golem modifier formulas (case 2) and the Midnight summon buff formulas (case 5). The casts add noise to already dense arithmetic and make these lines read differently from their neighbours. I'd like them gone so each formula reads as plain "base plus level times step, over 100". The values assigned to `Percentage` and `BuffData[].Value` must stay exactly as they are now at every level. This is part of a broader readability pass across the attribute classes.

Right now, in case 2, each of the three `_meleeGolem` and three `_rangeGolem` modifiers gets its `Percentage` from the matching `...Stats` entry plus `(float)level` times the matching `...Steps` entry, all divided by `100f`. Case 5 does the same for the two `_enhanceSummon.BuffData` values, using `MidnightBuffFirstLevel` and `MidnightBuffOtherLevel`. The cast on `level` is the only thing that sets these lines apart. Cases 1, 3 and 4 index arrays directly by `level` and leave the cast out.

The cast looks redundant. If the stat and step arrays hold floats, which seems likely given the `/ 100f` scaling, then multiplying by an integer `level` already promotes it to float. If both arrays in a pair hold ints instead, the sum is computed in integer arithmetic and only becomes float at the `/ 100f` division. For values of the size these percentages and step counts probably have, that gives the same result, since small integers convert to float exactly. I still want to check the declared types of those arrays and of `level` before relying on this, so the claim that nothing changes is backed by the declarations and not only by my reasoning.

I'm choosing to drop the cast rather than pull the formula into a shared helper. A helper would hide which array pairs belong to which modifier, and it would widen a cosmetic edit into a structural one. Keeping each assignment on its own line keeps the mapping from modifier index to stat index visible. The same spirit applies to the companion edit in the other attribute class. There, the parameter named `var` becomes `variation`, and `var == 1 ? false : true` becomes `variation != 1`. It's the same logic in a clearer form, and the comment above it still describes the behaviour.

No call sites or serialized data should be affected, because the only change is inside existing expressions. A useful test sets each level the golem and Midnight arrays cover. It then asserts that every `Percentage` and `BuffData[].Value` equals the base-plus-level-times-step result divided by 100, within a small tolerance, for both melee and range golems. That pins down the numbers and catches any mistake in editing the expressions.